The registration check that verifies registered pieces have a prefab in ZNetScene and an entry in the Hammer's build table spells out the full generic list type on each local. That clutters the method. It should read cleanly without any change in what the check reports.

World_PiecesRegistered takes PieceRegistrar.Registered. It returns a SKIP message when ZNetScene.instance is null. Otherwise it builds two lists: names with no prefab from GetPrefab, and names missing from the Hammer's PieceTable. If the table is null, every registered name counts as missing. Each of those three locals is declared as System.Collections.Generic.List<string>. That is noisy beside the LINQ chains, and it does not match how the rest of the code probably declares lists. This is readability only, with no bug behind it.

I will switch the three declarations to the short List<string>. I am choosing that over var so the element type stays visible at a glance. For this to compile, the file needs a using for System.Collections.Generic, so I must check that it is there. If it is not, I must add it. I must also check that no other List type in DrainTarPit.Testing, or in an imported namespace, makes the name ambiguous. Behaviour must not change. That includes the SKIP path, the null-table branch and the filter on null pieces. A test should confirm the method builds and returns the same messages for each of those cases.